The strict-equality helper for `Container` compares the receiver against a second container. The second parameter has the generic name `obj`, the usual name for an untyped `object` argument. Here it is a fully typed `Container`, and beside the receiver `@this` the name reads as if a cast or type check were still pending. That slows down anyone reviewing the nine field comparisons and the hand-off to `ContainerFieldsStrictlyEqual`. I want the second operand to have a name that reads as a clear counterpart to `@this`. Equality behaviour must stay exactly the same.

`ContainersStrictlyEqual` takes `@this` and `obj`, both typed as `Container`, plus a `Unit` argument. It walks a chain of nested checks: `cursorState`, `visibleState`, `clipToBoundsState`, `hitTestVisibleState` and `tooltipState` through `GenericEqualityERIntrinsic`, then `tagText` through `string.Equals`, then the three mouse subjects. If all nine agree, it returns whatever `ContainerFieldsStrictlyEqual(@this, obj, null)` gives; otherwise it returns false. The doc comment says the ER form is used so NaN counts as equal to itself. Nothing in the logic is wrong. The issue is purely how it reads.

The name `obj` usually signals an `object` parameter that still needs a type test. Here it is already a `Container`, and every line pairs `@this.x` with `obj.x`. A reader naturally looks for a cast that is not there, or wonders whether the typed overload was confused with an untyped one. Renaming it to `that` makes each comparison read symmetrically, `@this.cursorState` against `that.cursorState`, and makes clear that both sides are peers of the same type.

I could leave the name alone and add a comment, but that documents the confusion instead of removing it. I could also rename both operands to something like `left` and `right`. That would mean touching `@this`, which matches the receiver convention this code seems to use elsewhere, so changing only the second operand is the smaller and more consistent step. The rename has to cover every use within the method: all nine field accesses and the final forwarding call to `ContainerFieldsStrictlyEqual`. Missing one would either not compile or, worse, refer to something unintended. The doc comment above does not mention the parameter by name, so it can stay as it is.

This method is internal. I still need to check its callers for any that pass the argument by name (`obj:`), because those would break. Positional callers are unaffected. The other related helpers probably use the same `obj` naming, and they may be getting the same treatment, so I should look at `ContainerFieldsStrictlyEqual` and any hashing or comparison companions to keep the naming uniform across them. I should not assume what they currently contain until I have looked.

Behaviour must not move at all, so a test should pin that down. It should check that a container compares equal to itself, and that two containers sharing the same state subjects and tag text compare equal. It should check that changing any single one of the nine fields, for example a different `tagText` or a distinct `mouseDownSubject`, yields false. It should also check that the result still defers to `ContainerFieldsStrictlyEqual` when the first nine match. Existing equality tests should pass unchanged, which is the real confirmation that the change is cosmetic.